Several shared state fields on the main window carry a "TSS" prefix even though they are used by every camera path, not only the TSS board. The averaging counter and frame buffer, the pause flag, and the series-save counter and active flag are read by the Mightex, Avantes and other workers, the averaging code and the progress display. The prefix suggests they belong to one device, which makes the code hard to follow and easy to misuse. The fields should get device-neutral names, with the explaining comments kept in step, and behaviour should stay exactly the same.

Today the form keeps its cross-camera state in public fields named TSSAverageCount, TSSAverageHolding, TSSSaveCount, TSSSaveNum and TSSpause. In this file, plotRefresh uses TSSAverageCount to decide when a pending Mightex break may call StopFrameGrab. The same method uses TSSSaveNum and TSSSaveCount to drive progressBar1 during a multi-save. FUSBCam_FormClosed sets TSSpause, the exposure-count handler resets TSSAverageCount when averaging drops to 1, and the save-dialog handler turns on TSSSaveNum. The averaging routine in another file fills TSSAverageHolding for any camera, and the USB camera worker loops on TSSpause. None of this is TSS-specific, so the names mislead.

I am renaming them to averageCount, averageFrames, seriesSaveCount, seriesSaveActive and pauseRequested. The new names describe each field's role rather than the device where it first appeared. I am leaving TSSChangeIntegration alone. Its comment says the loop writes the exposure to the board when it is set, so it is probably a TSS-only flag and the prefix fits it. I am also keeping the fields public rather than wrapping them in properties. Moving to properties would be a larger change across every worker thread, and the goal here is clarity, not new behaviour.

Because this is a pure rename, every reader and writer has to change together or the build breaks. That covers the declarations and the start-up code that clears the pause flag. It also covers the averaging and cosmic-ray loop, the TSS work loop that writes 0 to the control register on pause, and the USB camera worker that checks the pause flag before and after each grab. The comments that name these fields need updating too: the Mightex break note, the progress-bar note, the averaging-reset note, the multi-save note and the worker summaries. Otherwise they would point at names that no longer exist. Since the fields are public, anything outside this project that touches them would also break, so that still needs a look.

The check is mostly that the solution compiles with no old names left. Behaviour should not change. A Mightex break with averaging on should still wait until the counter returns to zero before stopping the grab. Setting the exposure count to 1 should still reset the counter. During a multi-save the progress bar should still show the save count against numericUpDownDelta. Closing the form should still stop the TSS loop through the pause flag.